Several display paths in the 3D graphics code (the colormap surface, grid slices, the three-slice view and the cell display) decide whether a min/max value limit is "not set" by comparing against a hard-coded 1E+35 literal. The settings code already defines this "not defined" value under a name. Having it repeated as a bare number in four places makes the intent unclear and lets the two drift apart. The "no limit" check should rely on the settings' own definition, so that the graphics and the settings always agree on what counts as unset.

Today each builder reads its stored bounds and compares them to 1E+35. For the colormap surface, the grid slice and the tri-slices, a bound equal to 1E+35 becomes 0 before it is passed to SpecialSliceSurface, GridSlice or TriSlices. For the cells display, if either m_cellsMinValue or m_cellsMaxValue equals 1E+35, the range comes from Utilities.GetMinMaxAttribute on the attribute. The behaviour is fine. The issue is that the sentinel is a magic number here, while its meaning belongs to the settings layer.

GALMETRA.V3D.Settings.SettingsColor.NotDefined already names that sentinel, and these fields are probably filled from SettingsColor values. So I compare against that member directly. I keep the fully qualified name instead of adding a using directive, because the file may already import namespaces with clashing names. I also don't add a local constant in this file, since that would only move the duplicate. I leave exact equality as it is. That is correct as long as NotDefined really is 1E+35 and the fields are assigned the sentinel directly rather than computed from it. I should still confirm NotDefined's declared value and type. If it is a double const equal to 1E+35, behaviour stays identical. If it is a float, the comparison would promote it, and 1E+35f is not exactly 1E+35 as a double, so the checks would stop matching values stored as doubles.

The edge cases stay as they are. One bound can be unset while the other is set: the slice paths map only that bound to 0, and the cells path recomputes both from the attribute. The comments still say "1E+35". They are still accurate if the values match, though I could reword them later. I should search the rest of the project for other 1E+35 literals used the same way. Only this file is in scope now, so any others stay for a follow-up.

A test should set each min/max field to SettingsColor.NotDefined and check the outcome. For the colormap, slice and tri-slice paths, the bound passed to SpecialSliceSurface, GridSlice or TriSlices should be 0. For the cells path, the range should come from the attribute. A real finite limit should pass through unchanged. A check that NotDefined equals 1E+35 as a double would catch any drift in the constant's value or type.